When the training result response has a success code but its data fails to parse, TrainingResult sends a fatal error and still reports success. The success messages then fire with a null api_result. A parse failure should leave the request unsuccessful, so no success path runs on missing data.

In the success branch, TrainingResult parses the response into new_api_result inside a try/catch. The catch logs the exception and "Data parse error in TrainingResult". Afterwards, a null new_api_result triggers APIPacket.currentResultDump() and the fatal error path. But ResSuccess is then set to true no matter what, so listeners get a success notification with a null api_result. The existing comment admits this. I also can't assume new_api_result is null after an exception, because the catch never resets it. A partially parsed or earlier value could slip past the null check.

My fix has two parts. The catch sets new_api_result to null, so any parse failure takes the fatal path. ResSuccess then comes from whether new_api_result is non-null, not a hard-coded true. I'm choosing this over returning early from the catch. It keeps the one existing null check and the dump and fatal handling that follow it. api_result is still assigned, and to null on failure, which I think is acceptable. The comment needs updating to say ResSuccess stays false. A test should feed a success code with malformed data. It should assert that ResSuccess is false, api_result is null, and the fatal error still fires. A second test with valid data should assert that success is unchanged.